In the loop that fills the grid of people to email, the row index returned by GridView.Rows.Add is kept in a variable named indexpls. The name is unclear and out of step with the Hungarian naming used around it (hianyzo, MEG_NINCS, FELDOLGOZVA). Give the variable a clear, consistent name so this code is easier to read and maintain. Grid contents, tags, icons and the missing-address count must behave exactly as they do now.

Right now the loop adds one row per item to GridView. Each row gets a pre-ticked checkbox if EgyszJovIgEmailbanElkuldveDatum has no value, then either MEG_NINCS or the formatted send date, then the full name, tax ID and email. The returned index goes into indexpls. That index is used to set the row's Tag to sz and then the FELDOLGOZVA cell. The cell gets Resources.figyelem and hianyzo is incremented when the email is empty and the row was never sent. It gets Resources.OK_level when a send date exists. The only problem is the name indexpls. It tells a reader nothing about what it holds, and it sits oddly beside the Hungarian identifiers in the same block.

I'm renaming it to sorIndex ("row index"), which fits the local naming style. I'm not restructuring anything, such as holding a DataGridViewRow reference instead of indexing GridView.Rows repeatedly. That would be a separate change, and it would risk altering behaviour this task says must stay the same. The variable is local to the loop body, so every use of it is in this block and nothing outside needs to change. No new test is needed; the existing behaviour stays as it is. The project should compile with no remaining references to indexpls.